In the favourites list, the quotes rows now lay their views out under new ids: the symbol, bid, change, icon and description views have new names. A tap on a row has to keep opening its detail view with the right symbol and currency, and live feed ticks have to keep updating the shown prices.

When a tap lands while isChangePositionMode() returns 0, the click handler calls listener.createModalView. It reads the row's symbol text and its Tag from a TextView looked up as Resource.Id.show_symbol, and the Tag's string goes through as the currency. The row layout now names that view symbol. The old id would probably make FindViewById return null, and the click would throw on .Text or .Tag. So I point both lookups at Resource.Id.symbol and reword the comment to match. I keep the Tag-based currency scheme rather than adding a separate field, because the dialog code already reads currency from the symbol view's Tag.

The same renames have to reach the other consumers. The modal that copies icon, icon2, coverLayout, change and pairdescription from the row needs them, and so does the feed updater that writes to bid and change. The row's symbol view must still get a Tag set, or Tag.ToString() fails. Tests should cover the tick flow: favourites appear, bid:0 changes after a feed tick, and the percent change stays consistent.